The screenshot helper in the test suite leaves an empty temporary file behind on every run, and its cleanup deletes the screenshot while the image is still open. That can fail or leak files. Each run should leave no stray files and delete reliably.

Right now Shot calls Path.GetTempFileName(), which creates an empty zero-byte file on disk, and then appends ".png" to that name. So the program writes its screenshot to a different path, and the empty temp file is never removed. Over many test runs these files pile up in the temp directory, and since GetTempFileName can fail once too many exist, this can also break things. I'll instead build the path myself from Path.GetTempPath() and a Guid in "N" format with a ".png" suffix, so nothing is created until the program writes the shot.

The second issue is that File.Delete runs inside the using block while Image.FromFile still holds the file. On some platforms that handle blocks deletion, and the test throws. I'll copy img.Size into a local, let the image be disposed, and only then delete and return the size. A test should check that the temp directory gains no leftover files after Shot runs.